After a scene reload or a second instance, the city manager's event handlers stay attached, so door, station, pause and play actions run twice. Also, moving to the next station sets the wrong travel direction. Each handler should run once, and the direction should match the move.

Awake adds SetLeftDoor, SetRightDoor, NextStationSet, ReStation, RecycleWaiting, Settlement, StationClean, ClickTrainStop, PauseGame and PlayGame with +=. Per its own comment, nothing ever takes them off. So a reload leaves the old copy behind, and every later call runs twice. I'll pair each += in Awake with a -= in OnDestroy. Unity reliably calls OnDestroy on teardown, so this is simpler than guarding against double subscription or clearing the delegates wholesale, which could drop handlers other components rely on. Train, EggOpened, ShowCar, StationOpen and both TableSave classes get the same pairing, so the whole project follows one rule.

Separately, the branch that returns s + 1 sets toward to -1. That is probably inverted, because the station index goes up, so it should be 1. A test should check that after a reload each handler fires exactly once, and that stepping forward sets toward to 1.